The Android bridge helpers (AdShowFailed, AdShowBanner, ShowNote_gift, HideBanner and ShowNote) each create a fresh Java-side object on every call and never release it. Frequent ad and banner calls therefore pile up Java references. Each helper should still make the same static Java call, but should leave no object behind afterwards, so repeated calls do not leak native references.

Each of these helpers builds a new AndroidJavaObject for a class name, either the AdBusiness class or the GameGlobal class. It then calls CallStatic with one method name: showIAd, showBAd, setGiftView, removeGiftView or showNoPay. Nothing ever calls Dispose on that object, and a comment in AdShowFailed already says so. AndroidJavaObject is IDisposable and holds a JNI reference, so every ad show or banner toggle leaves one behind until finalization.

The smallest fix is a using declaration on each local. The method names, class names and call order stay the same, and the object is released when the method returns. A cleaner option would be to call static methods through an AndroidJavaClass and skip the instance entirely. That would change which Java types get constructed, though, and the existing test double records calls on AndroidJavaObject, so I am keeping the type and only adding disposal. I will drop the outdated comment.

I should check that the language version in use supports using declarations. Other helpers in this class, such as whatever backs isRewardLoaded and its isVideoReady calls, probably need the same treatment. The test should keep asserting the exact sequence of recorded calls and also assert that the fake's count of undisposed objects is zero after all of them run.